Some names in the ActiveRecord code say something other than what the code does, and this makes the code harder to follow. The static helper that FindById, FindById_, DeleteById and DeleteById_ call before their try blocks is called EnsureInitialized, but it only checks that the given type is ActiveRecord or a subclass of it. In the column setter and in SetPrimaryKey, a local holds the result of GetDefaultValue, and nothing ever reads it. I'd like the names and code to match what actually happens, with behaviour left exactly as it is.

EnsureInitialized does not initialize anything. It checks typeof(ActiveRecord).IsAssignableFrom(type) and raises ActiveRecordException when the check fails. It runs outside the try in FindById, FindById_, DeleteById and DeleteById_ so that this exception is not logged and turned into null. A reader who sees the name could easily think it builds or caches some per-type state. I'll rename it EnsureActiveRecordType. It is private static, so the four callers in this class are probably the only ones, though I'll search the project to confirm before renaming.

In the column setter and in SetPrimaryKey, GetDefaultValue is called and its result goes into defaultValue, which is never used. The call still matters. The comment says it runs before the null check so that a column missing from the schema fails before anything is stored. That means I keep the call and drop only the local. Removing the call as well would change the order in which things fail, so that is not what I want.

Nothing else should change. The behaviour with a null value stays as it is. The call order and the exceptions thrown also stay the same. Tests should check three things. Passing a non-ActiveRecord type to FindById or DeleteById still throws ActiveRecordException and does not return null or a count. Setting a column that is missing from the schema still fails before any value is stored. Setting a column to null still leaves the earlier value in place and marks nothing dirty.